The Facebook advertising code that builds carousel slides, pulls campaign insight reports and updates daily budgets does not line up with the rest of the Facebook integration. It calls helpers and an enum value by names that the shared Facebook helpers no longer use, so the advertising package does not build and none of these paths can run. Make these parts work against the current helpers again. Slide building, single and batched insight requests and budget updates should behave exactly as they did. Nothing a dealer sees should change.

Today this code decides whether to build a slide by comparing SlideType to AdvertFacebookSlideType.NoAction. It gets overlay bytes through GetSlideOverlayBytes, uploads images with Upload_LocalizedImage_AdAccount_AdImages, and takes card captions from BuildSlideHeadline and BuildSlideDescription. It builds insight URLs with GetFacebookAttachmentName and sends them through ExecuteFacebookBatchRequests or ExecuteFacebookGetRequest. It parses report dates with ParseCriteriaResultDate and fills budget parameters with AddDailyBudgetParameters. The other Facebook code that is changing alongside it already uses a different set of names: MakeFaceBookAccountURI, CreateGETRequest, _GetFacebookValue, _GetFacebookCampaign. This file has to call the same helpers or the package will not compile.

The URL helper matters most. A method called GetFacebookAttachmentName was being used to turn a relative insights path into a request URL, and that name does not describe the job. The new FacebookConstants documents CriteriaRequestUrl as a path relative to the versioned Graph base. The account lookup elsewhere is also dropping its hard-coded "v11.0/" prefix in favour of MakeFaceBookAccountURI. So both the single and the batched insight requests should go through MakeFaceBookAccountURI, which probably adds the versioned base. It still needs a look whether batch entries want the same absolute form or a path relative to the host. That decides whether CriteriaBatchRequestUrl can stay equal to CriteriaRequestUrl.

I could keep the old names as thin wrappers over the new helpers. That would leave two names for each operation and let the drift come back, so I will point the calls at the names the rest of the integration uses. The enum needs the same treatment: NoAction becomes AdvertFacebookSlideType.None. I need to confirm that None really is the "skip this slide" value and not an unset default that some configs carry by accident. If it were the default, slides that used to be built would be silently skipped.

A few meanings have to carry over exactly. The old headline and description map to GetSlideCaptionLine1 and GetSlideCaptionLine2, and they must stay in that order in BuildCarouselChildAttachment. A Blank slide still uses the overlay bytes on their own. When a watermark overlay cannot be fetched, imageBytes still stays null, so the slide is skipped, or an exception is thrown if it is slide 1. _GetFacebookDateTimeValue must read date_start and date_stop the same way the old parser did. UpdateCampaignDailyBudget worries me because its name suggests it might send an update itself. The code around it expects it only to fill budgetParms before the retry logic runs. If it also called Facebook, the retry would send the update twice, so I need to check what it does before relying on it.

Outside this file, the other partial of the manager is being brought onto the same helpers. The constants live in the new FacebookConstants class, and the HTTP work moves to FacebookIntegrationHelper. I should search the project for any remaining uses of the old names, including NoAction in configuration or mapping code.

Tests should pin down the following. A slide of type None adds no child attachment and uploads nothing. A Blank slide uploads exactly the overlay bytes. The caption lines appear in the right order. The insights URL for a campaign carries the versioned base and the formatted date range. A batch result with an empty data array adds no report, so the list can be shorter than the list of adverts. Report dates come from date_start and date_stop.